Every database translator (Hydra, Access 2007, QuickBase, QuickBooks, ODBC, SalesForce, PostgreSQL, SQLite, SQL Server and others) carries its own identical private check for whether any column up to a given index is valid. I want one shared definition so the translators stay consistent and a fix lands everywhere at once.

In the Hydra translator, the private static HasValidColumn walks columns from 0 through last inclusive and returns true as soon as one has Validation.Valid. ColumnBuilder uses it, together with the validity of columns[index + 1], to decide whether to write the suffix and ", " separator. That way a leading invalid column adds no separator, and no comma goes before an invalid next column. The same body is copied into each translator, sometimes with a fully qualified ElementCollection type, so the cure is to drop the copies and call one shared Databases.Translation.Helpers.HasValidColumn.

I am keeping the logic exactly as it is, inclusive bound included. ColumnBuilder's separator rules therefore don't change, and I am not reworking the recursion here. The shared helper must take the same ElementCollection type every translator passes, and every call site has to be updated in the same step. Tests should confirm that "a ASC, b ASC" is still produced, that invalid columns are still skipped, and that a leading invalid column still produces no separator.